A spike platform that has no visual element of its own breaks when it should go back to its calm state. It spikes once and never cycles. Such platforms should run the full spike, calm, spike cycle whether or not a visual is attached.

In NPCDamagePlatformController, DoSpikeState already guards its use of the visual element. DoNormalState does not: it calls visual.ResetTrigger("React") and visual.ResetTrigger("Attack") without checking, and a comment even says it assumes the visual exists. On a platform built without one, the first return to calm probably throws before State is set to Normal and before _nextStateChange is recalculated. So the platform sticks in Spike. I'll wrap the two trigger resets in the same existence check DoSpikeState uses, (bool)visual, so the state change and the next-rage timing always run. I'm not making a visual mandatory, because spike-only setups should stay valid.

The test builds a bare platform object with LocalEvents, a kinematic Rigidbody, NPCElement, AirWaypointMotor and the controller, and no visual. It then runs the game until the state reaches Spike, then Normal, then Spike again. The second Spike pins down that the cycle keeps going, not just the first transition.